The end-to-end extraction test checks the source, destination, stats and progress, but it never checks that the destination folder is opened in the desktop file explorer once extraction finishes, when the user has asked for that setting. If this hand-off broke, nothing would catch it. The test should turn the setting on and assert that the destination is opened exactly once.

Extract_FromSourceFolderIntoDestination sets userSettings to only autoFindSource false. It then runs a full extraction and asserts on the extracted-file count and on progressValue 100. The setting that launches the contents explorer is never turned on, so the app's call to xdg-open after extraction goes unchecked. ProviderJobTests already fakes xdg-open and xdg-email with recording shell scripts placed first on PATH, with inline setup, a wait loop, and a PATH restore in a finally block. Copying all of that here would duplicate it. I am pulling it into a shared disposable helper, DesktopRecorder, that restores PATH on Dispose and waits for a given number of recorded calls, and I am rewriting the provider test to use it.

In this test I create the recorder from host.Temp before any calls. I add autoLaunchContentsExplorer true to the settings JSON. At the end I wait for one call and use Assert.Single to check that it is exactly "xdg-open {destination}". That pins both the target path and that the explorer is launched only once. The wait matters because the launch is probably asynchronous. PATH is process-wide, so tests that change it could interfere if run in parallel. That probably still needs a look.